The out-parameter that doDCONCmd and doModbusCmd use to report how long a command took is called retWdt. That name suggests a watchdog value, but the parameter actually holds the elapsed milliseconds of the exchange, and callers copy it straight into p.responseTime. The tests and the command helpers use the same misleading name. In the helpers, the DCON reply string sits in a variable named lwstrCmdAddr with a comment calling it a command address. I want every name and comment to describe what it holds, so that readers stop misreading the timing and reply values. Nothing should change in behaviour.

Right now transfer starts a Stopwatch and, after the read loop, writes (Int16)sw.ElapsedMilliseconds into its ref parameter retWdt. doDCONCmd and doModbusCmd pass their own retWdt through to it. Callers such as GetMulti_AI_DOStatus then assign it to p.responseTime. The value is a round-trip time, so "retWdt" is the wrong name. In the DCON branch of GetMulti_AI_DOStatus, the string passed as reply is called lwstrCmdAddr and its comment says it is an address. The code then checks that string for a leading '!' and parses its characters at positions 3 and 4 as the DO value, so it is plainly the reply.

I'll rename the parameter to responseTime in transfer, doDCONCmd and doModbusCmd, and rename the locals in every caller to match. In GetMulti_AI_DOStatus I'll rename lwstrCmdAddr to reply and fix its comment. Other helpers, such as GetAIAlarmON_HiLo, declare their own retWdt locals, and I'll rename those too. I still need to search the whole project for any remaining retWdt or lwstrCmdAddr uses, because any caller I miss keeps the misleading name. I could stop at the public signatures, but that would leave the helpers and tests with the confusing local names, and the point of the task is readability everywhere.

This is purely a rename. Argument order, types and return codes stay the same. The Modbus ASCII path (useProtocol 3) and the RTU path both just forward the ref to transfer. Because the arguments are passed by ref positionally, existing callers compile whether or not their local names change. The tests in this file should declare responseTime instead of retWdt and pass it through. They should keep asserting exactly what they do now: the "01 05 00 03 FF 00" echo and DO value 0x08, the return of 1 for the ASCII frame, the "!01" reply with response 3 for the 7012, and response 5 with "01 C6 01" for the exception case. That confirms the rename leaves behaviour unchanged.